When the UI sends username and password through the Empower live-app channel, the client throws NotImplementedException instead of signing in. The credentials contract should fill in the pending credentials login prompt and submit it, so that the regular login flow signs in. A missing pending credentials prompt should be logged and ignored, not cause a crash.

Right now LoginCredentialsContractLogic.ExecuteAsync just throws. The login flow in LoginLogic is now being written: it raises a CredentialsLoginAction in the action center and starts the background sign-in once that action's State is SUBMITTED. So this contract should not sign in by itself. It only needs to find the pending login action through statusProvider.GetPendingConsumerActions().FindFirstLoginAction(), which RemoveLoginErrorContractLogic uses as well, copy the contract fields onto it, and submit it. Doing the sign-in here directly would duplicate LoginLogic's error reporting and auto-login handling.

If nothing is pending, or the pending action is a different login action type, I log a warning and return null. The password arrives as a string, so I wrap its UTF-8 bytes in SecureBytes and pass null through unchanged. Username, RememberMe and UseStoredCredentials are copied as they are. The _cryptoKey field is still unused here. A test should check that the fields land on the action, that it is submitted, that the no-pending case does not throw, and that a null password stays null.